The page that builds the three demurrage blocks (loading, en route, unloading) stores each block in a local variable with a name that says nothing about what it holds: chainUp, grindOut and split. Anyone reading or debugging the page has to work out from the binding arguments which variable is which charge type. Give these locals names that say which demurrage section each one is, in line with the similar naming cleanup going on across the other pages and views. Behaviour must not change. The blocks must appear in the same order, with the same bindings and the same gaps.

Right now the page calls CreateDemurrageUi three times. It passes the friendly string for AdditionalFreightChargesType.Loading, then EnRoute, then Unloading, each with its own Has…Demurrage, …NumberOfHours, …NumberOfMinutes and …DemurrageComments bindings. Each result goes into MainStackLayout with an AddGap call after it. The results are held in chainUp, grindOut and split. It is unclear why they have those names. They give no hint of the charge type, so the only way to tell the blocks apart is to read the nameof arguments. The comment above the calls already says the three blocks differ only in heading and binding names, so the variable name is the obvious place to state which one is which.

I'll name them after the charge type they wrap: loadingDemurrageUi, enRouteDemurrageUi and unloadingDemurrageUi. The suffix follows the factory name CreateDemurrageUi. I also thought about folding the three calls into a loop over the charge types. That would need the binding names built from strings or kept in a lookup table, and nameof(ViewModel.…) would stop giving compile-time checks. It would also be more than a rename. The other files getting the same treatment (mapTypeButtonsGrid, closeBoxView, unsentDataGrid and so on) are plain renames too, so I'll keep this one a rename.

The only real risk is getting the order or the argument pairing wrong while rewriting. Loading has to come first, then en route, then unloading, each followed by AddGap(), and each variable has to be added with its own block. These are locals, so nothing outside the method can refer to them and no other code needs to change. There's no new behaviour to test. The build, plus a check that the page still shows the three sections in the same order with their toggles, hours, minutes and comments bound correctly, is enough to confirm nothing moved.